The comments in ShipLogEntryList's logging method still refer to depth names that no longer exist: OnlyLine, Complete, Reduced and Brief. The code itself uses LogDocDepth.THIS_ONLY, LIST_CONTENTS, LIST_ITEM_CONTENTS and LIST_ITEMS. The locals in ReadFile, saveFile and bld, also say little about what they hold. I want the comments to name the real enum values and the locals to describe their contents, so that readers aren't misled. Behaviour must not change.

The logging method returns early for LogDocDepth.THIS_ONLY with a single header line, but its comment calls that case OnlyLine. The loop comment says Complete stays Complete, Reduced becomes Brief and Brief becomes OnlyLine. The switch underneath is written against LIST_CONTENTS and the other enum members, so anyone reading the comment has to guess the mapping. The fix is to keep what the comments say and swap in the real names: LIST_CONTENTS stays LIST_CONTENTS, LIST_ITEM_CONTENTS becomes LIST_ITEMS, LIST_ITEMS becomes THIS_ONLY, and any other value logs "unknown" for each item. I'm not touching the switch logic. Other log methods in the project carry the same stale names (Detail3, Terse0, SINGLE), so I'll bring those comments into line as well.

In ReadFile, saveFile holds the raw file text and bld holds the list parsed from it. Renaming them to xmlText and readList makes the flow easier to follow and keeps FromXML and Set in the same order. The comment explaining that an empty file leads FromXML to return null, which makes Set throw so ReadFile returns false, still holds. Because every change is to a comment or a local name, a test only needs to confirm that behaviour is the same as before. It should check that THIS_ONLY output is still one line with no trailing newline, that ReadFile on an empty file returns false, and that ReadFile on valid XML still copies the items and CurIdx.